In the Thing builder grid, clicking a field's row does nothing outside the grid. Properties never shows the field, so there is no way to set its key, nullability or validations from the builder. Choosing a field's row should make that field the selected object in Properties, the way other selections already do.

The builder view's gridControl1_CurrentCellChanged only looks at the column today, to open the type drop-down when the type column gets focus. Nothing tells the rest of the application which field the user is on. Properties listens on the SelectedObjectChanged topic, so the cleanest route is to have the presenter publish that topic with the field's Scalar. A new FieldSelected method on the presenter does that, and the view calls it from the current-cell handler. I keep the event publication on the presenter rather than the view, matching how the presenter already subscribes to topics. The view maps the row to _thing.Elements[row - 1]. It calls only when the row is at least 1 and at most Elements.Count, so header and trailing rows are ignored, and it also guards against a null _presenter or _thing.

The test listener also needs to subscribe to SelectedObjectChanged to record it. In the existing rename test, I move the current cell to row 2, column 1 by invoking the grid's non-public MoveTo through reflection. I then assert that the last SelectedObjectChanged payload is the same instance as thing.GetScalar("Mail"). That pins both the row-to-field mapping and that it is the renamed field.